The GAEB XML importers for the 3.2 (2013), 3.2.3, 3.3 and 3.3 (2019) schemas depend on choice-enum members with meaningless names such as Item, Item1, XP, Item100, AllquPart and AllquPcnt, and these differ from one schema version to the next. The schema classes' choice enums should instead be named after the GAEB elements they stand for: PredQty, Qty, QtyPcnt, RefPerfNo and RefRNo. The importers must keep mapping estimated quantities, quantity splits, add-position references and repetition references exactly as they do now, so that imports do not change.

The 3.2 (2013) position converter reads choice-enum members in several places. It sets EstimatedQuantity from Item1 only when Item1ElementName equals Item1ChoiceType.Item1. It switches on the quantity split's ItemElementName, using ItemChoiceType1.AllquPart for an absolute quantity and AllquPcnt for a percentage of the position quantity. It copies the add-position's ItemChoiceType2 value onto the position's ItemChoiceType, member by member. It treats ItemChoiceType.Item as an execution-description reference and ItemChoiceType.Item1, together with RefDescr Rep, as a repetition reference. The sibling converters for 3.2.3, 3.3 and 3.3 (2019) use the same logic, but their split members are named differently: Item/XP, Item/Item1 and Item/Item100. These names carry no meaning, and a reader cannot tell from a check on Item1 whether it concerns a predicted quantity or a reference.

The enums are probably being given element-derived names across the schema classes, so every reference in the converters has to follow. The mapping is fixed by the current meaning of each member. Item1ChoiceType.Item1 becomes PredQty. The absolute split member becomes Qty and the percentage member becomes QtyPcnt. For the references, Item becomes RefPerfNo and Item1 becomes RefRNo, in both ItemChoiceType2 and ItemChoiceType. The most error-prone spot is the split switch. The old percentage members (AllquPcnt, XP, Item1, Item100) differ in each version, so I have to confirm per version which member was the percentage before it is replaced by QtyPcnt. If I swap them, a percentage would be stored as an absolute quantity without any compile error.

I could add aliases or keep the old member names next to the new ones. That would leave two spellings for one element and keep the confusion the rename is meant to remove. A plain rename in every converter is simpler, and the compiler will catch any reference I miss, because the old members will no longer exist.

Behaviour in the edge cases must stay the same. A percentage split is still computed from the position quantity before any takeoff rows are read, so 25 percent of 40 still gives 10. A split or add-position element name outside the two known members still falls through the switch and keeps the default. The execution-description branch still requires a non-blank IDRef and still skips positions already registered in ExecutionDescriptionReferencesByPositionId. Several comments still use the old names, for example "read only when the choice element is Item1", "AllquPart - absolute", "XP is a percentage" and "Item100 is a percentage", and should probably be checked so they do not mislead. The other converter files shown need the same edits. Any writers, exporters or tests elsewhere that build these schema objects still need a look, since they will break wherever they set the old member names.

Tests should fix the behaviour per schema version. A position with PredQty should get EstimatedQuantity. A Qty split should assign the absolute value, and a QtyPcnt split of 25 on a quantity of 40 should give 10. An add-position with RefPerfNo or RefRNo should reach the matching ItemElementName on the position. A RefRNo position with RefDescr Rep and an IDRef should resolve as a repetition, and a RefPerfNo position with an IDRef should register an execution-description reference.